The ranking and massage screens need text that the localized string table cannot supply yet. The ranking page has no label for a single-session score, separate from the running total. The donation flow has no confirmation text for spending one stored maiden material card. It also has no subject or message for telling the player that no maiden is available to give. Without these strings the screens either hard-code Chinese text or show blanks, and other languages break.

All UI text in this class is held in public static string fields, one per key. A large switch over the element name copies each value read from the XML (temp1) into its field. Right now the rank section covers RankPageTotal and RankButtonRewardTop. The massage reward section ends at MassageRewardConfirmContent. Nothing exists for a per-round score label, a use-one-stored-card confirmation, or a "no maiden to give" notice. The screens being built in the other files need all three.

I'm following the existing pattern. Each new text gets its own static field with the Chinese default as a trailing comment. Each gets a matching case in the switch, placed next to its siblings: RankPageOnce after RankPageTotal, and the three Massage entries after MassageRewardConfirmContent. Passing raw strings in at the call sites or adding a generic lookup would break with how every other string is handled. Keeping the case labels exactly equal to the field names matters, because the XML element names have to match character for character. A typo would quietly leave the field null.

The language XML files probably need the new elements, RankPageOnce, MassageUseStorage, MassageNoMasterSubject and MassageNoMasterContent, in every locale. Any file missing them will leave null strings, so the callers need a check. I'll confirm the resources get updated. A test should load each locale file and assert that all four fields are non-null. Ideally it also checks that the two subject/content strings reach the dialog when the player has no maiden to give.